Several files under Dratanor.Oak.Core refer to types in other Dratanor namespaces by partial names, such as Data.Localization.LocalizationInfo, Data.Infrastructure.Text and Elements.Primitives.HatchStyle. C# resolves these against the enclosing namespaces, so they only work while no closer namespace named Data or Elements exists. Adding one would break the build or bind to the wrong type. These references should name their namespaces in full, so their meaning no longer depends on what sits nearby. Behaviour and the serialized format must stay exactly the same.

LegendObject sits in Dratanor.Oak.Core.DocumentModel and spells its localization type as Data.Localization.LocalizationInfo in many places. These include the obsolete constructor, the Create factory, the LocalizationInfo property, WithLocalizationInfo, and the serializer registration and migration code. The compiler resolves that leading Data by walking outward through DocumentModel, Core, Oak and then Dratanor. Today it only finds Dratanor.Data, so it works. The same pattern shows up in StaticPlotStyle with Data.Infrastructure.Text, in several selectors with using Data.Infrastructure, in TextValueSelector, in DateFormatFromSourceValue, and in HatchPattern with Elements.Primitives.HatchStyle.

The problem is that these names are fragile rather than wrong. If a namespace or type named Data ever appears under Dratanor.Oak or Dratanor.Oak.Core, every one of these Data references binds to it instead. That either breaks the build with confusing errors or, worse, picks up a type with a matching name. I want each reference to say Dratanor.Data or Dratanor.Elements so the binding is unambiguous. It then no longer matters what gets added between the file's namespace and the root.

I considered a few alternatives. Adding a using directive for Dratanor.Data.Localization and writing plain LocalizationInfo is tempting, but the class has a property called LocalizationInfo. Writing the bare type name inside the class would depend on the Color Color rule and read ambiguously, so I'd rather keep the namespace prefix. A using alias has the same naming clash. Prefixing with global:: is the strictest option, but it is noisy and not the style the rest of this code uses. Dratanor is the product's root namespace, and nothing is likely to shadow it. The full Dratanor.-prefixed name is therefore the readable middle ground, and I'll apply it uniformly, including inside generic arguments like Maybe<...> and StaticCustomizationStack<...>.

The serialization code needs particular care. RegisterMigration on id 7 and RegisterMember on id 8 in LegendObject, and member key 0 in HatchPattern, must keep their ids and refer to the very same types. Since I'm only changing how the type is spelled, not which type it is, the registered types stay identical and files already written should read back unchanged. The Migrate logic must stay as is. It still falls back to LocalizationInfo.FromCulture with CultureInfo.CurrentCulture when id 7 was never set or held an empty Maybe, and copies the value otherwise. I'll only touch the type names there.

Beyond this file, the same rewrite belongs wherever Oak.Core uses a relative Data. or Elements. prefix: the selector using directives, StaticPlotStyle's constructor, properties, equality and With methods, TextValueSelector, DateFormatFromSourceValue and HatchPattern. Other occurrences probably exist in files I haven't gone through yet, so I should search the project for such prefixes rather than rely on memory. I also want to leave DocumentModel.TagCollection.Create() alone. It is a relative reference within our own namespace and isn't the hazard I'm fixing.

Because behaviour should not change, the main check is that everything compiles and existing tests pass. A useful regression test would deserialize a LegendObject written with the old id 7 field, both set and empty, and with neither set. It should confirm that LocalizationInfo comes out as before. A HatchPattern round-trip should likewise confirm its style survives. That pins down that the serializer still sees the same types under the same member keys after the renaming.